On the AFE7加密 page, picking a key fill in the LTcode list does not reliably survive the key adds and deletes made after it. It should stay chosen through those edits and still be in place after saving and reopening, so users don't silently lose their choice.

Today LTcode_SelectedIndexChanged sets only E7coden; WW02(141) is not touched. My reading is that adding or deleting rows probably re-derives or rewrites state from WW02, so a choice made before those edits can be lost. The existing test hides this: it picks the fill only after all the adds, deletes and cell edits, right before SaveOpen, so nothing happens in between to overwrite it. I still need to check which paths in BNAdd, the delete handling and the save read or write WW02(141).

The fix is to write E7coden into WW02(141) in the same handler, so the stored value follows the user's pick at once. The Forminit guard and the negative-index exit stay as they are, so loading the form or clearing the list writes nothing. In the test I move the selection of index 1 to just after opening page 22, before the two BNAdd clicks and the later edits. After SaveOpen, the test should show that the fill is still 1.